When an aura's duration runs out, every ally that received a copy loses it, except the unit that gave the aura. That unit keeps its copy indefinitely after the aura itself has ended. An expired aura should take back every copy it handed out, the giver's included, so a leftover effect does not linger on one unit.

Today, EvriViaAura.End walks _appliedTargets and calls RemoveBuff(id) on each target. It deliberately skips the unit equal to `from`, which is the giver. So in a party-wide ally aura that a warrior gives a mage, the warrior's copy survives expiry. I'll drop that exception so every applied target loses its copy. That raises a second issue. The apply loop adds commonTarget to _appliedTargets unconditionally after AddBuff. A unit that already held a buff with this id would refuse the copy but still be recorded, and End would then strip a buff the aura never gave. The giver exemption may have been hiding that case. I'll record a target only when AddBuff returns a value greater than zero. I still need to check that AddBuff's return value really signals acceptance.

The test gives a 1 s aura with Ally/Ally/All targeting from a warrior to a mage. After 0.5 s it asserts the warrior holds the copy. After further steps past expiry it asserts that neither holder nor giver has buff 39.